Adding an event rule to a camera's timezone macro fails when that macro exists but has no event rules yet, because computing the next key throws. The rule should instead be added with the first key, so that empty macros can be populated normally.

When a macro already exists for the timezone, the code picks the new rule's key as one more than the highest key in macro.EventRules.Keys, then adds the rule and saves the macro through _camera.Zone.AutoRules.SetRulesForTimezone. Max throws on an empty sequence, and the comment admits the code assumes at least one rule is present. A macro that exists but has had all of its rules removed, or was saved empty, therefore breaks the add instead of taking the rule.

I'll guard the calculation with Keys.Any(). If keys exist, the result is still Max plus one, so gapped keys like 0, 1 and 4 still give 5. If none exist, the key is 0. I prefer this to DefaultIfEmpty, because DefaultIfEmpty would give 0 and then add one, making the first key 1. The cast to ushort stays the same. A test should add a rule to an empty macro and expect key 0, and should add a rule to a macro with keys 0, 1 and 4 and expect key 5.